When the game resumes after the "3, 2, 1" countdown, the time scale is only set if the robot has already flown past the first distance threshold. On a short run it keeps whatever value it had before, so play can stay frozen. Resuming should always restore normal speed.

Two countdown coroutines in GameManager end the same way. They show "1", wait with WaitForSecondsRealtime, then set Time.timeScale only inside the checks of (int)player.pDist against enemiesManager.L1_cost (1.1f) and L2_cost. The realtime waits suggest time is probably stopped while the countdown runs. If the distance is not above L1_cost, none of the checks fires and the scale is never written, so the game likely stays paused or keeps a stale speed.

The fix is to set Time.timeScale = 1f just before those checks in both coroutines. The higher thresholds still override it, so long runs behave as before. I prefer this to adding an else branch because the later checks already raise the scale in steps, and a base value ahead of them is simplest. A test should resume a run at short distance and check that time advances at a scale of 1, and that a run past L1_cost still gets 1.1.